The synchronous and asynchronous XML-reader execution paths each buffer the SQL Server XML result into memory before the command and connection are released, but each has its own copy of that logic, and the synchronous copy works differently from the two async ones. Sync and async calls should behave the same, including on multi-fragment FOR XML output and on empty results. That behavior should live in one place, so a future fix cannot reach one path and miss another.

Today the synchronous path casts the command to SqlCommand, calls ExecuteXmlReader, and copies the result into a StringBuilder with a fragment-level XmlWriter. It makes one WriteNode call on a reader still in its initial state, which leans on WriteNode's special handling of that state. The two async paths do it more explicitly: they call Read once, then loop WriteNode until EOF, because FOR XML output is often several top-level elements and not one document. All three then wrap the string in a fragment-conformance XmlReader over a StringReader, so it stays readable after the connection is gone. I will use the explicit loop in all three places rather than the single call, since the loop's handling of several root elements and of an empty result does not depend on how the reader starts out.

I am adding an internal static CopyXmlToMemory next to the sync method and calling it from all three sites. One caller is in DatabaseExtensions, probably the same partial class, so the unqualified call should resolve; I still need to check that for both async files. Those files then no longer need System.IO or System.Text. A test should check a result with several root elements, an empty result where the first Read returns false and the loop never runs, and that the returned reader can be read after the source reader is disposed.